The screen-rescaling code in CUI_Social, which adapts clip regions and the clan message background authored for an 800x480 screen to the real screen size, is cluttered with float casts on the original screen width and height. The operands are already floating-point, so the casts add nothing and make the repeated scale arithmetic harder to read and maintain. I want the redundant casts on the original dimensions gone from all the scale calculations, with identical behaviour: normal page, group page, message background and message scroll panel must still scale exactly as they do now.

The method in CUI_Social rescales several UI regions in turn. For the normal page clip range, the group page clip range, the clan message background's localScale and the message scroll panel's clip range, it divides the authored components (z and w for size, x and y for position, or the scale's x and y) by originalScreenWidth or originalScreenHeight. It then multiplies the resulting ratio by Screen.width or Screen.height. Every one of those divisions casts the original screen dimension to float first.

The casts are redundant. The left operand is always a float, whether it is a component of a Vector4 clip range or of a Vector3 scale. In C#, dividing a float by an int already promotes the int and performs float division, and dividing a float by a float needs no cast at all. Dropping the cast cannot turn any of these into integer division. The results are assigned to existing float locals such as sizeScaleX and posScaleY. If originalScreenWidth were a double, the quotient would become double and the assignment would stop compiling, so a clean build also confirms the types line up. I still want to check the declaration to be sure which type it has.

The code also suggests an alternative: pull the repeated four-line ratio calculation into a helper, since the same pattern appears three times for clip ranges. That is a larger restructuring with more room for mistakes in a block that is easy to get subtly wrong, swapping x for z for example. I am keeping this change narrowly to removing the casts on the original dimensions. The (float) casts on Screen.width and Screen.height in the multiplications stay as they are. Those multiply a float ratio, so they are equally harmless, and I am leaving them untouched to keep the edit focused. The cast on the Vector3 size of the BoxCollider and the odd (Vector4) cast on localScale also stay as they are. That last one is unclear in purpose, but it is outside this cleanup.

Edge cases are limited because the arithmetic is unchanged. Division by a zero original dimension would behave the same with or without the cast, yielding infinity or NaN in float. The authored values are probably constants, so that should not arise. The ordering of reads and writes matters: m_V4PnlScrollingOriginalPositionNormalPage is overwritten with the rescaled clipRange, and the group page and message panel reuse originalClipRange. None of that flow changes.

Nothing else needs to change alongside this. A test, or a manual check, should pin down that the computed clip ranges and scale are identical before and after. The comment's own example works well: at 1600x960 the normal page size 500x345 should become 1000x690, and position -135,-5 should become -270,-10. The same check should cover the group page panel, the message background scale and the message scroll panel.